The Ixrarix6108 drive control cannot be used by a host yet. Nothing builds its timers, background worker or stopwatch, and nothing lays out its two panels. It ignores the Appearance and Enabled settings. The status strips have no images to show, and ReadTedsBackupString does not return the drive's config record.

The control should report "not initialized" from creation until the bus initialization finishes. It should show the operator, setup, status or hidden view on request, with no move or set actions in the status view. Disabling it should lock only the operator controls. It should return the config record for TEDS backup.

The partial class holds the fields the control needs, such as RequestedAction, TmpAction and the drive action enum, but it has no constructor and none of the host-facing overrides. The bus passes in .3.vb and the host passes in .2.vb probably use TickTimer, SupervisorTimer, UpdateAsyncWorker and stpw. Nothing creates them, so the first tick or poll would hit Nothing. I'll add a constructor that calls InitializeComponent and then creates all four. Both timers get a 1000 ms interval, since the bus pass expects a one-second watchdog.

Initialization state has to be visible from the start. RenmeRix waits for bit 512 to clear, so I set eErrorBits.DriveNotInitialized through SetDeviceError in the constructor. InitializeBusHardwareAsync is expected to clear it after IDFY, RDCF and GSTS succeed. Whether it clears the bit only on full success still needs a look there. A failed IDFY should leave the bit set, and the constructor is the one place that guarantees it starts set.

All views must sit at the same spot and size. Both panels go to (0,0). Panel2 and the control take Panel1's size. I won't hard-code a pixel size, because Panel1 has already been scaled to the font by InitializeComponent. A fixed size would clip content where the system font is larger than the design font. The constructor ends in Hidden. The status strips read ImageIndex values 0 to 12 in UpdateOperatorPanel1/2: gray for disabled, then active/inactive pairs for Reached, IsMoving, StopLimit, StopJam, StopCollision and device error. I'll draw thirteen simple filled circles into ImageList2 in that exact order and attach the list to both strips. PictureBox1 and PictureBox2 are set to Zoom.

I'll keep Appearance and Enabled separate. One option is to work out the appearance from which panel is visible or enabled. That breaks because Enabled also switches Panel2, and the operator and status views both use Panel2. So the appearance is kept in its own field. Appearance switches the panels, turns the two deadman buttons and Button18/Button26 on for OperatorPanel and off for StatusPanel, and starts the tick for OperatorPanel and SetupPanel. StatusPanel, Hidden and any unknown value stop the tick, so an unexpected value cannot leave it running. Enabled stores mEnabled, which the operator panel updates read, and sets only Panel2.Enabled. The setup panel stays usable when the host disables operation.

ReadTedsBackupString calls DeviceReadConfig and returns LastRdcfAnswer. If the read fails, the caller gets the last good answer, or Nothing if the config was never read. I'm assuming DeviceReadConfig leaves LastRdcfAnswer alone on failure. I should check that, because otherwise a failed read could return an empty or partial string.

Tests should confirm several things. A newly constructed control has the DriveNotInitialized bit set and Appearance equal to Hidden. ImageList2 holds exactly 13 images. Setting each Appearance value gives the right visible panel, button enabled state and timer running state, and an unknown value stops the timer. Enabled = False disables Panel2 but not Panel1, and does not change Appearance. ReadTedsBackupString returns Nothing before any successful read and the previous answer after a failed one.